The border painter hard-codes the widths at which groove, ridge and double borders drop back to a solid band. Those literals sit inside case guards and restate numbers the comments already give. I want the thresholds named in one place so they can be read and changed without hunting through the switch.

In BoxPainter's border switch, a groove or ridge is painted as such only when it has a side index (which >= 0) and width >= 1.5f. A double border is painted only when width >= 2.25f. Anything narrower falls to the solid default. The comments above each case repeat those numbers, and a bare literal in a pattern guard says nothing about where it comes from. The same pattern appears elsewhere: the outline-merging cap of 128 fragments in LayoutEngine, and the 0.001f justification tolerance. That suggests a wider sweep that gives such thresholds names.

I am adding MinGrooveWidth and MinDoubleWidth as constants in BoxPainter and using them in the guards. They need not be constants, since a `when` clause takes any boolean expression, so the guards keep their exact meaning, including the >= comparison. The values must stay 1.5f and 2.25f, so rendering does not change. I could also drop the numbers from the comments, but they still document the behaviour, so I only need to keep them in sync. A test should pin the boundaries: a groove exactly 1.5 wide and a double border exactly 2.25 wide take the styled path, while one just below each falls to the solid band.